People whose organisation signs in through an external identity provider (such as Azure AD) have no way to use it from the sign-in page; the page offers only email and password. The page should show the external sign-in option once the tenant is known to have such a provider, keep it hidden otherwise, and show provider sign-in failures in the page's error text.

Today the sign-in panel wires only email, password, the sign-in button and forgot-password, and shows errors from SessionManager's OnSignInFailed. The auth manager already raises OnHasAuthProvider when the tenant has AD auth and ignores replies for a stale tenant, but nothing in the session creates it or asks it for providers. Failures there are only logged. I will have SessionManager own an AzureAD instance and call GetAuthProviders right after SignIn resolves the tenant, since that is the first moment the tenant is known. I will also add an OnAuthFailed event so the panel can show provider errors with the same ShowError it uses for refused password sign-ins. The panel starts the Azure button inactive, enables it on OnHasAuthProvider and forwards clicks to LoginWithAzureAD.

This means the button can only appear after a sign-in attempt, wrong password included, because that attempt is what resolves the tenant. The test should pin both sides. With no provider on the fake backend, a failed attempt leaves the button hidden. After a provider is added to the store, a second attempt makes it appear within the timeout.